Several methods in the condition extension helpers store a result in a local variable and then return that variable on the next line, which adds noise. The code should return these expressions directly. Behaviour must stay exactly the same, including the deep copy that Copy makes and the de-duplicated encode lists.

Three methods in this condition extensions class do this. Copy on WdEncodeQueryCondition serializes the condition to a JObject and deserializes it back into a variable called copy, then returns copy. Two list builders call Distinct().ToList(), one on temp and one on conditionEncodeList, put the result in list, and return list. None of these locals is used anywhere else, so I can return each expression directly. Evaluation order and the returned values do not change.

I am keeping the JObject round trip as it is rather than swapping in another cloning method. The deep copy it gives, along with the way it drops members that do not serialize, is what callers get today. The same cleanup is going into the sibling CommonQuery extensions and the WdQueryWhere Copy helpers so the code reads alike across them. Existing tests should still pass. A test worth pinning down is that changing a nested list on the copy leaves the original untouched.